The placeholder interpreter that fills the Word templates is hard to read because its local variables have names that say nothing. In Interprete_Parcial the placeholder text is called "algo", the SQL string "cit", the matched conditional row index "SM", and the ending lookup uses "DAccc", "dtcc" and "txtConectorGrupoCompleto". Interprete_Parcial_Campo already calls the placeholder "sACampo", so the two near-twin methods also read differently. I want descriptive, consistent names in both methods so the next person can follow the CAMPOS/PARTES logic without decoding it. Template output must stay exactly the same.

Interprete_Parcial walks the document text, finds each bracketed placeholder, and pulls the text between "[" and "]" into a local called algo. If it starts with "CAMPOS", the code searches dgRTF for a row whose Campos, CampoPropio or CampoCondicional matches it. For a conditional match it scans again with an index called SM and recurses on either CondicionalConValor or CondicionalSinValor of that row. If the placeholder starts with "PARTES" and has "T" at index 7, it takes the four characters from index 8 as the C_T key and queries ESCRITOS_TERMINACIONES through an adapter named DAccc that fills a table named dtcc. The query text sits in cit, and the key is in txtConectorGrupoCompleto. Interprete_Parcial_Campo repeats the same structure against frmEscritosGrilla.f3.dgRTFE, but it already uses sACampo for the placeholder. It still uses SM, cit, DAccc, dtcc and txtConectorGrupoCompleto.

None of this is a behaviour bug. The problem is legibility. "algo" means "something", and SM tells nothing about being the conditional row. txtConectorGrupoCompleto has a txt prefix as if it were a text box, but it is really a termination code. So I am doing a pure rename with a shared vocabulary. The placeholder becomes sACampo in both methods, since the second method already uses that name. The row index becomes renglonCondic, the query string TextoSQL, the four-character key CodTerminacion, and the adapter and table the ordinary da and dt. The other form's PARTES lookup also reads the same kind of key into a local, and it is getting CodTerminacion too, so the name means the same thing wherever the endings are looked up. That form's leftover prueba locals are getting meaningful names at the same time.

I am deliberately not taking this chance to fold the two methods into one helper or pull the ending lookup into a shared function, even though the duplication invites it. Interprete_Parcial takes dgRTF and Tipo, while the other reads the grid off a static form, and merging them would change call shapes and risk behaviour. Keeping this to renames keeps the review trivial. I also leave the existing comments' content alone and only reword the ones that name SM, so they refer to renglonCondic. The scan logic they describe is untouched by this work.

The main hazard is C#'s rule against a local shadowing another local in an enclosing scope. In Interprete_Parcial, TextoSQL is declared at the top of the method, and da, dt and CodTerminacion are declared inside the PARTES block. I need to confirm that no other variable in that method already uses those names anywhere in an enclosing or overlapping scope. I also need to confirm that nothing else in the method was called sACampo, or the compiler will reject it. The same check applies to renglonCondic in both methods. Every occurrence of the old names has to be caught, including the one inside the Partes loop's Substring(6, 1) comparison and the two recursive calls that index dgRTF.Rows by the conditional row.

Because the SQL string and parameter name do not change, the C_T value still goes in as the "@C_T" parameter and the data access behaves as before. The Fill call still opens and closes the connection on its own.

For verification, a clean compile catches any missed reference or scope clash. Beyond that, I want a test that runs both interpreters over a few templates and checks the output. The templates should cover a plain CAMPOS field, a CampoPropio field, a conditional field with and without a value, and a PARTES placeholder with a "T" ending. The output should match byte for byte what the code produces now.